The mock autostart rinse plans in Torrito.Core.CloudConnection.Mocks.Mocks no longer line up with the rinse plan model. The model's constructor now takes its arguments under new names, and the time-of-day categories are now called Evening and Midday, not Night and Daytime. The mock still builds its four plans the old way, so it does not fit the current model. I want the mock brought in line with the model while returning exactly the same plans as before. Tests and offline work depend on these fixed sample schedules, including their quirks.

The mock builds a list of four RinsePlan objects and returns it through Task.FromResult. Each plan is made with named constructor arguments: pId, pStartTime, pDuration, pDaysOfWeek, pTimeOfDayType and pMinutesToPeakTimeOffset. The time of day is either TimeOfDayType.Night or TimeOfDayType.Daytime. The model now names its parameters programmId, start, duration, days, timeOfDay and startDelay, and the enum uses Evening and Midday. So every call in this mock has to move to the new names.

The fix is a rename and nothing more. Each old argument maps to one new one: pId becomes programmId, pStartTime becomes start, pDuration becomes duration, pDaysOfWeek becomes days, pTimeOfDayType becomes timeOfDay, and pMinutesToPeakTimeOffset becomes startDelay. Night becomes Evening and Daytime becomes Midday. I could switch to positional arguments, but named arguments are what break loudly on the next rename, and they make each value easy to read. I also keep the category each plan had. The 22:00 and 20:45 plans were Night and become Evening. The 15:00 and 13:15 plans were Daytime and become Midday.

The values must not change. The ids stay 100, 101, 242 and 242. The start strings, the durations of 90, 156, 236 and 106 minutes, the weekday lists and the zero delay all stay as they are. Two quirks are deliberate, and the comments already describe them. DateTimeOffset.Parse with only a time uses today's date and the local offset, so start dates differ between runs. The last two plans share id 242 and both run on Saturday, so code that keys plans by id sees a collision. Both quirks stay, and so do the comments. The program id parameter is spelled programmId, with a double m. That spelling is unclear, but it is what the model expects, so I use it as it is.

Other places that construct RinsePlan or refer to TimeOfDayType.Night or Daytime probably need the same update. IDeviceAutostartService hands out lists of Torrito.Core.Model.Model.RinsePlan, which is probably the type used here, so callers of that service still need a look. A test should check that the mock returns four plans with ids 100, 101, 242 and 242, with the expected durations, days and Evening or Midday categories. It should also check that the two plans with id 242 are both still present, and compare only the time of day of each start, never the date.